When a signed-in user opens the change-password dialog and enters the wrong old password, they are quietly signed out and later calls fail as unauthenticated. A mistyped old password should only be rejected. The user should stay signed in as before.

Today a failed authentication appears to throw away the current session. The web-service test WrongPasswordLeavesNoSession expects an UnauthenticatedException after Authenticate("mt", "wrong") returns -1 on a signed-in TransWrapper. The change-password dialog probably checks the old password through that same authentication path, so a typo logs the user out. I will make a failed Authenticate keep the existing session. I will rename that test to WrongPasswordLeavesTheSession and drop the expected exception. Another option is to have the dialog sign the user back in after a failure, but that needs the real password kept around, and it fixes only one caller. Where exactly the session gets cleared still needs a look in the wrapper.

In the UI tests I will sign in as "mt"/"mt123" and drive the Change helper with "wrong" as the old password and "qa789" for both the new and confirm fields. Then I close the form. The test should pin down that a fresh TransWrapper().GetUserAccount().username is still "mt". That means the session outlives the rejected attempt.